Scanning the card of an animal from a pack the user has not bought should not show that animal. Instead, a message should tell the user that the animal comes with a pack from the shop, and offer a way to close it or go to the shop. Once the pack is bought, the card should work like any other.

When a card is found, the tracking handler currently shows the card's content and marks it as the current trackable, whatever the animal's tier. The handler is now getting a check in OnTrackingFound: for a locked card it shows a message popup pointing to the shop and returns early. I need a test that pins down the whole flow a user sees. I am putting it next to the existing test about unpaid packs staying locked.

The test starts with the cat found, then loses it and scans the lion card. It checks that the popup text mentions the shop, and that neither the Languages panel nor the lion appears. Closing the popup must leave the scanner with its Aim view and no popup. Scanning again and tapping GoToShop must open the shop and hide both the popup and the scanner. After the pack is bought, the test goes back and plays again. Scanning the lion must then show it with its languages, and tapping EN must load the lion's English clip. The cat's language audio must not be playing, so the earlier card leaves nothing behind.